When a tree node is wrapped without a tree view font and the node itself has no NodeFont (it inherits), the wrapper's Font ends up null. That breaks later font handling and restoring. The wrapper should always hold a usable, non-null font.

Right now the constructor sets Font to treeViewFont when one is given and otherwise to treeNode.NodeFont. The existing comment already says NodeFont can be null in Windows Forms when the node inherits its font from the view. In that case Font is null and _oldFont is null too. Anything that later measures text or restores the font from this state probably gets null. I'd rather resolve the effective font right here than scatter null checks through every consumer. The resolution order is the node's NodeFont, then the owning TreeView's Font, then Control.DefaultFont when the node is not yet attached to a tree. _originalFont stays as treeViewFont, null included, so the record of what was passed in does not change.

Tests should cover three node cases with a null view font. A node with its own NodeFont keeps that font. An inheriting node inside a TreeView gets the view's font. A detached inheriting node gets Control.DefaultFont. In each case _oldFont should equal Font.